In the collision handling for shot paddles, the two locals that hold the shot paddle and the block it struck have cryptic names, cBlockT and cBlockS. A comment has to explain which is which, and every branch that follows (same colour, bomb, special, super shot, wrong colour) keeps making the reader map the letters back to their roles. That makes the logic hard to read and easy to get wrong when editing. I want these locals to carry names that say what they are. Behaviour must stay exactly as it is today.

When one of the two colliding blocks has isShoot set, the code puts the shooting one in cBlockT and the other in cBlockS. The single comment above the declaration is the only place that says T means the shot paddle and S means the block it hit. After that the branches depend heavily on that split. Same-colour destroys both. A bomb as cBlockS gets detonate(). A special as cBlockS is destroyed, and cBlockT is destroyed too unless it is EBLOCKTYPE_SHOT. A super shot destroys cBlockS only if it sits low enough compared with cBlockT. The fallback destroys cBlockT, plays the wrong sound and adds a block. The combo popup is also placed at cBlockS.realpos.

The problem is readability, not behaviour. T and S are not self-evident. In the ice-wall check, which compares cBlockS.realpos.Y plus half the paddle height against cBlockT.realpos.Y, it is easy to swap the two by mistake.

I'll rename them shotBlock and hitBlock. These names match the comment's own wording ("the shot paddle and the block it hit"), so the comment still reads naturally with the new names. I considered renaming Blocks[i] and coll as well, or pulling the branches into separate methods. Both would widen the change past what is needed, and the branches stay tied to local state such as comboBlocks, comboTime, earthShake and levelDone. A pure local rename keeps the risk low.

Every use of the two locals has to change, and I need to be careful to keep each use in its existing role. That covers the assignments in both arms of the isShoot test, the destroy calls in the same-colour branch, the combo popup position, the bomb detonation, the special branch and its check on the shot block's type, the ice-wall comparison and destroy, and the final destroy in the wrong-colour branch. A few places are deliberately left alone. The same-colour test still compares Blocks[i].type with coll.type directly, which is symmetric and so unaffected. The parts of the same-colour branch that never used the locals also stay as they are. I should check that no other names are shadowed. Since the locals are declared inside this if-block, anything outside it is probably unaffected, but I'll look for any other shotBlock or hitBlock identifier nearby before settling on the names.

There are edge cases worth keeping in mind. If both blocks have isShoot set, the existing preference for coll as the shot block must stay, and the rename keeps it because the condition is unchanged. The special branch must still spare a super-shot paddle, and the bomb branch must still leave the paddle in play.

Since behaviour should not change, a test should confirm that the outcomes for each collision kind stay the same. Same colour should remove both blocks and place the combo popup centred on the hit block. Bomb should trigger detonation and leave the paddle. Special should clear it and spare a super shot. Super shot should destroy a lower block and skip a higher one. Wrong colour should destroy only the paddle. Running these with the shooter as coll and as Blocks[i] would catch any role swap.